The form tests name their "open a form or popup by running an action" helpers awkwardly (OpenedForm, OpenedPopup), and some tests reach them through FormSteps while others call them directly. I want one consistent, readable helper name used the same way in every form test.

Right now the tests open a form by calling OpenedForm with a FormType and an action such as Click(offers, "OnGotoMakeOfferClick"), or OpenedPopup with a popup container, a PopupType and an action. Some files qualify these as FormSteps.OpenedForm, and others call them unqualified. The past-participle name reads like a query, not a step, and it sits badly next to OpenForm and OpenPopup. Renaming them to OpenFormBy and OpenPopupBy pairs each one with its plain counterpart and makes clear that the action drives the opening.

In this file only the call in the trading-offers test changes, and the arguments stay the same. The static Tap helper in another file becomes an instance method because it now calls OpenFormBy instead of OpenedForm, which suggests the new helpers are probably instance members of the shared test base. Every caller has to move together, including the ones that use the FormSteps prefix, or the build breaks. No behaviour should change, so the existing assertions are the test.